In GetSelectedDaysOfMonth, the local list that collects parsed day numbers is called "months". That name misleads anyone reading or maintaining the parser. It should be renamed so it clearly holds days of the month. The parsing and output must not change.

GetSelectedDaysOfMonth takes a comma-separated string and converts each trimmed entry to an int. It keeps values from 1 to 31 that are not already collected, skips entries that fail to convert, and returns the result sorted ascending. So "5, 31,x,5" gives 5, 31. The list that holds these values is named months, probably copied from a sibling helper that parses months. That makes the method read as if it gathers month numbers. The only fix needed is to rename the local to days everywhere it is used: the declaration, the Contains check, the Add call and the final OrderBy.

I'm keeping this a pure rename. I'm not touching the silent catch blocks, the range bounds or the return type, so callers get identical results. The variable is local, so nothing outside the method changes. An existing or new test should pin down current behaviour: duplicates and invalid entries are dropped, 0 and 32 are excluded, whitespace and null input give an empty list, and the output is sorted.